Opening the graph window pops up "Graph Start" and "Graph Init Done" message boxes. Opening graph properties pops up two more, before and after the dialog is built. These are leftover debug prompts that force needless clicks before each step, and they should be gone so the windows simply open.

Right now the LMGraph constructor calls MessageBox.Show before and after InitializeComponent. graphPropertiesButton_Click does the same around building GraphProperties. These were probably added to trace where startup stalled. Each MessageBox is modal, so the user has to dismiss two prompts to reach the graph and two more to reach the properties dialog. The fix is to delete those four calls outright. Gating them behind a debug flag or turning them into logging would keep noise around for no user benefit. Everything else stays the same: the constructor still assigns littleMasterMain and littleMasterTableModel after InitializeComponent, and the properties dialog is still opened with Show, so it stays modeless.

I am tidying related graph code alongside this. The graph utility form now works on copies of the tables, so the grid keeps its OVER and UNDER text, and it takes its title from the opened file name. A manual check should confirm that opening the graph and the properties dialog shows no prompts.